In ExpressionAnimation, the cached UISprite component sits in a field called just `s`. That name says nothing when it turns up in Start and in the frame-update logic. The field should get a descriptive name so the class is easier to read and maintain. Behaviour must stay exactly the same.

Right now ExpressionAnimation caches its UISprite in a private field named `s`. Start fills it with GetComponent<UISprite>(). In the update loop, when frameCount equals frameList[listIndex], the code sets `s.spriteName` to namePrefix plus the current spriteList entry. If isMakePixelPerfect is set, it also calls `s.MakePixelPerfect()`. A one-letter name is hard to follow next to fields like spriteList and namePrefix. I'll rename it to `sprite` and touch only those three uses, so the logic stays the same.

The field is private, so nothing outside the class should refer to it. Unity serialization probably isn't affected either, because the field isn't public or marked for serialization. ExpressionAnimation2 has the same `s` field, used the same way. I'll rename it there too so both classes match. No new test is needed. A quick check that the animation still swaps sprite names on the expected frames is enough.